The docking library has local variables with meaningless names. In the floating toolstrip form's drag-to-dock logic there are `fpfp` and `ok`, and in state loading there is `v`. Similar names such as `lf1`, `temp`, `control2` and `page3` appear elsewhere in the docking code. They make the panel-proximity calculation and other logic hard to follow and review. These locals should get descriptive names that say what they hold: the floating form's bounds, a panel's bounds, the visible flag. Behaviour must stay exactly the same.

In the floating toolstrip form, the drag handling checks several conditions: the form is visible, the dock container is visible and shows toolbars, and toolbars are not locked. When all hold, it converts its own `Bounds` to dock-container client coordinates into `fpfp`. If that rectangle intersects `toolStripContainer.Bounds`, the loop walks the container's children. For each `ToolStripPanel` it starts `ok` from `tsp.Bounds`. If the non-public `DragBounds` property is found by reflection, it replaces `ok` with that value, mapped to screen coordinates and then to `toolStripContainer` client coordinates. It then copies `ok` into `strict`, intersects `ok` with `fpfp`, and compares the resulting area against `Closest`, which starts at a third of the form's width times height. In the state loader, `v` defaults to true, is overwritten by `bool.TryParse` on the "Visible" attribute when present, and is then assigned to `Visible`.

The problem is only readability. `fpfp` is the floating form's bounds, so I'll call it `floatingBounds`. `ok` is a panel's bounds or drag bounds, so `panelBounds`. `v` becomes `visible`. I'm keeping `strict`, `Closest`, `MousePoint` and `tsp`. They are descriptive enough, and renaming them would widen the change without making the names clearer. I'm only touching locals, not fields, properties or method signatures, so nothing outside each method is affected. That excludes anything reachable by reflection or serialization. The "Visible" and "LastVisible" attribute strings stay as they are, so saved layout files keep loading.

The one subtle point is the order of operations. `strict` must still be captured from `panelBounds` before the in-place `Intersect` call mutates it, because it holds the untrimmed panel rectangle used for the mouse-closeness test. A careless rename or reorder could break that. I also need to make sure the new names don't shadow anything. The class has a `Visible` property, and `visible` differs from it only in case, which C# treats as a distinct identifier. I'll apply the same treatment in the other docking files, such as `lf1` to `layoutFile`, `temp` to `button`, and `control`/`control2` to `tabControl`/`chainControl`.

Since nothing should change in behaviour, a build plus a rough check is enough. Dragging a floating toolstrip near a panel should still dock it to the closest panel. Loading a layout with Visible absent, "true", "false" or an unparsable value should give the same result as before. That result depends on `TryParse` leaving its out value false on failure, which is current behaviour I'm keeping as is.